Scenes ask the dot buffer's Blit to flip a sprite horizontally under three different argument names (mirror, dir, hFlip). At most one of these can match Blit's real parameter. Every scene should use one clear name for the flip so that they all build and read consistently.

Each scene spells the same horizontal flip differently. The goat here and several other scenes pass mirror:, BuzzyBees and VillageAndPillage pass dir:, and CopperAge passes hFlip:. These probably drift from a single Blit signature. I'm standardising on flipX. It names the axis explicitly, which mirror and dir do not, and it leaves room for a vertical counterpart. The dir: call sites need checking. BuzzyBees's comment says the bee is flipped according to the sign of its velocity, so a true value there should mean "flip". I need to confirm that VillageAndPillage's dir: false also meant "no flip" and not a facing direction.

In the goat's pixel callback, the horn colour is a ternary of two unsuffixed hex literals. That gives an int, which probably won't convert implicitly to the unsigned colour type the sprite callback returns. Giving both literals a u suffix keeps the colour values the same and makes the type explicit. The same fix is needed wherever other scenes use such ternaries. A test should check that blitting with flipX true gives the column-reversed sprite, and with false the sprite unchanged.